The line-of-sight filter setup in this damage effect is hard to read because its locals have generic names: `transform`, `func` and `func2`. A reader has to trace each one to learn that the first is the root whose children are excluded, the second is the filter that ignores the exploding source, and the third is the combined filter, which may include preview rules. I want these locals renamed so their roles are clear at a glance. Cast filtering, preview handling and the optional ignore list must behave exactly as they do now.

Right now the method takes the transform of a `Projectile` source, or failing that a `Breakable` source, and stores it in a local called `transform`. It passes that to `TacticalMap.IgnoreChildrenOf` and stores the result in `func`. If a `DamagePredictor` exists, `func2` becomes a delegate. That delegate checks `IgnoreNonVisibleActors` for the shooter, then `func`, then `predictor.IgnorePredicted`. If there is no predictor, `func2` is simply `func`. Finally `_cast.FilterPredicate` is set either to `func2` alone or to `func2` combined with `BaseMap.IgnoreActors` over `CharactersToIgnore`. None of this logic is wrong. The problem is that the names tell you nothing. `transform` also reads like the component property, and `func` and `func2` hide which filter is the base and which is the composite.

I'll rename `transform` to `ignoredRoot`, `func` to `ignoreSource` and `func2` to `castFilter`. I considered pulling the predictor delegate out into a helper method. I decided against it because the closures capture `shooter`, `predictor` and the base filter, and keeping everything inline changes the least. The existing comments already explain the intent, so the new names only need to line up with them.

Every use has to change in step. That means the null check and fallback assignment on the root, the argument to `TacticalMap.IgnoreChildrenOf`, the assignment of the predictor delegate, the call inside the predictor delegate, the else-branch assignment, the call inside the ignore-list wrapper, and the else-side of the conditional that sets `FilterPredicate`. All of them sit in one method. No test should see any difference. A regression check would confirm that previews still exclude non-visible actors and predicted hits, that the projectile or breakable colliders are still skipped, and that `CharactersToIgnore` is honoured only when it is non-null.